The scanning service no longer builds because the LLDP remote table row now gives its chassis ID subtype as a plain integer. Port classification should work as before: a neighbour counts as a known device only when its chassis ID is a MAC with a vendor prefix.

The scanning service filters `lldpRemTable` to rows whose `ChassisIdSubtype` equals `LldpChassisIdType.MacAddress` and whose chassis ID passes `IsVendorAddress`. Each matching row is then looked up in the bridge port table with `Single`. The row type probably exposes the subtype as an integer now. C# does not compare an int with an enum member implicitly, so this filter no longer compiles. The port-classification logic is still correct. Only the types no longer line up.

I could cast each row's integer to the enum. Instead I cast the enum constant to int and compare raw values. That way an agent reporting a subtype with no enum member simply fails the match, and I never hold an out-of-range enum value. This only works if the enum's numeric values match the subtype numbers the agent reports, so I need to check that. Other uses of `ChassisIdSubtype` in the project probably need the same fix. A test should pin down two cases: a MAC-subtype row with a vendor prefix marks the port as a known-device port, and a row with a different subtype value, even with matching bytes, leaves the port as access.